The quantity type enum value that makes quantities round up has the misspelled, unclear name `Asccend`. Anyone reading or calling the rounding code has to guess what it means. It should be renamed to `RoundUp` so the name says what it does, with rounding behaviour unchanged.

CalculateRoundetQuantity scales the original quantity by numerator over denominator. It multiplies the amount by 10 to the power of roundDigits, then applies Math.Ceiling when quantityType is QuantityTypeEnum.Asccend and Math.Floor for every other type. Finally it divides back and builds a new Quantity with that amount. The logic is fine. The only problem is that `Asccend` is misspelled and does not say that it means "round up", and the summary comment repeats the misleading name.

I am renaming the enum member to RoundUp rather than just fixing the spelling to "Ascend", because RoundUp describes the Ceiling branch directly. I will update the comparison and the doc comment here. The enum declaration and every other reference in the project also need changing. If the value is persisted or serialized by name, that probably needs a look, though the numeric value should stay the same. A test should pin down that RoundUp rounds up (for example 1234.561 to 1234.57 at two digits) and that other types still round down.